Screens that show a bono pensional's general data cannot fetch it in one call. Today they have to load the bono, its prestación info and the names of its type and subtype separately. The wanted outcome is one lookup by prestación code that returns all of these together, and returns nothing when the prestación is not a bono.

This class already works against _pePrestacionContexto, for example when it adds BonoRecurso_MPE rows, but it has no read that returns a bono's general data. The model comment ties this class, probably BonoRespuestaBD, to that purpose. The pieces live in PrestacionBono_MPE, PrestacionInfo_MPE and TipoPrestacionBono_TPE. Both the type name and the subtype name come from TipoPrestacionBono_TPE, keyed by CODTIPOBONO and CODSUBTIPOBONO. I will write a single LINQ query that mirrors CargarInformacionGeneral in BonoPensionalBD. It will return a small BonoDatosGenerales_M holder with the entities and two strings, so callers don't have to fetch each piece and join them by hand.

PrestacionInfo is an inner join, so a bono without an info row returns nothing. I think that is acceptable, but it should be checked. Type and subtype are left joins, because either code can be null or point to nothing, and then the name comes back null. The query filters on CODPRESTACION and uses FirstOrDefault, so a prestación that is not a bono returns null. Tests should cover these cases: a full bono returns both names; a bono with a null or unknown subtype returns SubTipoBono as null; a code that is not a bono returns null.